The date input control in the BizControls library carries a few small style problems. The prompt character is set by converting a one-letter string to a char when a char literal would do. The paste handler names a local variable in PascalCase, unlike the other locals around it. The control should read consistently and idiomatically, with no change in behaviour, to match the cleanup going on across the library.

In the constructor the control sets Mask to "0000/00/00" and then assigns PromptChar through Convert.ToChar("_"). That is a runtime conversion of a one-character string, and it gives exactly the same value as the literal '_'. Writing the literal says what is meant and drops a needless call. The same spirit runs through the sibling controls, where Enter checks move from 13, 0x0D or (char)13 to '\r', and unused hSubMenu assignments from GetSystemMenu go away. Here, only the prompt character needs it.

In the paste handler the clipboard text sits in a local called PasteText, while the other locals in that method (totalLength, pasteTextLength, selectedLength, remainStrByte) use camelCase. I rename it to pasteText everywhere it is used: the Shift_JIS byte count, the direct assignment to SelectedText when remainStrByte is at least pasteTextLength, and the truncated path through GetSelectedText. It is method-local, so nothing outside needs changing. The byte-count logic, the stripping of "/" and " ", and the comparison all stay the same. Nothing here should change behaviour, so a test only needs to show that the prompt is still '_' and that pasting text longer or shorter than the remaining byte budget gives the same SelectedText as before.